When a user types non-numeric text into the price or quantity box on the sales entry screen, calculating the amount crashes with an unhandled exception. Instead, the user should get a friendly warning about the price and quantity, and the form should stay usable.

Right now the amount is computed by passing Price_txt.Text and Quantity_txt.Text straight into Convert.ToDouble and multiplying them. The comment already says this throws outside any try block. So an empty box, a stray letter or a badly formatted number probably takes the app down, or at least drops into whatever global handler exists, and the user loses the entry. I'll switch to double.TryParse on both fields. It keeps the current-culture parsing, so "250.00" × 3 still gives "750.00" in Amount_txt. If either parse fails, I'll show a warning box and return before Amount_txt is touched and before focus moves to DisPerc_txt.

I prefer this to wrapping the line in try/catch, because bad input is expected here, not exceptional. An early return fits the surrounding handler. A test should check that valid numbers still give the two-decimal amount and that blank or alphabetic input shows the warning, leaves the amount unchanged and does not throw.